Quick play and join-by-code in the poker lobby launch sessions in an AutoMatch mode. That mode is being retired from the shared launch contract. Both lobby paths should keep working as ordinary PvP launches, so players can still quick-play into the AUTO room or join a room by code.

Right now OnPlayClicked builds a LauncherSession with LaunchMode.AutoMatch and the fixed room key "AUTO". The join-by-code handler, once it has a non-empty code, builds the same kind of session with AutoMatch and the player's code. The shared LaunchMode enum in Minigame.Shell.Boundary is dropping AutoMatch and keeping Solo, Pvp and CreateRoom. Once that happens, both call sites stop compiling.

The distinction AutoMatch carried already lives in the room key: "AUTO" for quick play, a user code otherwise. So I switch both call sites to LaunchMode.Pvp and leave the keys alone. CreateRoom doesn't fit here, because neither path creates a room. I still need to search the project for other AutoMatch references, such as switch statements and serialized values. I also need to check that the receiving side treats a Pvp session with key "AUTO" the way it treated AutoMatch. A test should confirm that both lobby actions produce Pvp sessions with the expected room key.